The main form's code carries casts that add nothing and make it harder to read. Two examples are the explicit `(MessageBoxOptions)0` passed where a plain zero already converts, and loops over `lstvResults.SelectedItems` that take `object` and then cast each element to `ListViewItem` on a separate line. The wanted outcome is the same behaviour with less noise. Message boxes should look as they do now, including right-to-left handling for Hebrew. Group tagging should still gather and apply tags over the selected packages exactly as before. This cleanup is part of a wider tidy-up of such casts across the application's forms.

The file has four places where casts only add clutter. `enableDragDropToolStripMenuItem_Click` passes `(MessageBoxOptions)0` into `Utilities.AddMessageBoxRtlOptions`. The language-switch handler assigns `(MessageBoxOptions)0` to `mbo` when the language is not "he". In C#, the literal 0 converts implicitly to any enum type, so plain `0` compiles to the same value in both spots. The `RtlReading` branch for Hebrew stays as it is.

The group-tagging code loops twice over `lstvResults.SelectedItems`. Once it collects removable tags before showing `frmGroupTagging`, and once it applies the result when the dialog returns OK. Both loops take `object o` and then declare `ListViewItem s = (ListViewItem)o`. I can declare the loop variable as `ListViewItem s` directly. `foreach` then does the same cast per element, so an element of any other type would still throw an InvalidCastException exactly as it does now. The loop bodies already use `s`, so nothing else in them needs to change.

I could also rewrite the repeated `(s.Tag as PackageMetaData)` lookups or switch the loops to LINQ `Cast<ListViewItem>()`. Either would go beyond removing redundant casts and would risk changing behaviour, for example when a `Tag` is null. I'm keeping this strictly to casts the compiler already implies. The matching edits in the sibling form files are the same kind: dropping `(int)` on literal returns, `(IWin32Window)this`, `(Control)` on `actxtTags`, and `as` casts in equality checks. All of these should keep the same results. No test can tell the old and new versions apart. What is worth checking is that the build succeeds with no new warnings, that a non-Hebrew restart prompt still shows with default options, and that group tagging on a multi-item selection still lists each tag once and applies changes to every selected package.